The Oracle data import dialog can crash with an unhandled error. This happens when "Clone column" is clicked with no linked table selected. It also happens when relations are cloned and no source Topobase connection is available. Both cases should be quietly skipped rather than throwing, so the import tool stays usable.

buttonCloneColumn_Click builds its list of source columns straight from the linked-table selection. It assumes listLinkedTables has a selected item. If the user clicks with nothing selected, accessing the selection probably throws. The fix is to return early when SelectedItems.Count is zero. Disabling the button would also work, but it means tracking selection changes everywhere. A guard at the top of the handler is simpler and covers every path.

The relation-cloning block only checks that TB_RELATIONS and TB_DOMAIN exist through SourceConnectionTools, and then iterates _SourceTBConnection.Relations. When the source is a plain database without a Topobase connection, _SourceTBConnection is probably null. The object checks can still pass, and the loop then dereferences null. I'll check _SourceTBConnection for null first in the same condition, so relations are simply skipped in that case.

Tests should pin down two things. Clicking clone with no selection does nothing. Cloning a table against a source with no TB connection completes without error, creating no relations.